Several UI test classes each carry their own private copy of the same helpers: one finds the DataGridView inside a control tree, another writes a temporary DDL file and returns connection options. These duplicates should collapse to one shared copy each, so a fix or change happens in one place.

In this test class, FindGrid is a private static recursive search. It returns the control itself if it is a DataGridView. Otherwise it searches the child controls and returns the first grid found. ReviewGridTests, ColumnMenuTests and ReportFilterTests each declare the same method, word for word. Each of them also carries an identical private Ddl helper that writes a temp .sql file and returns DDLFile ConnectionOptions. If these copies drift apart, the tests stop meaning the same thing.

I'm keeping one FindGrid in ReviewGridTests and making it internal. That way the other classes in the test assembly can call it without it leaving the assembly. The Ddl calls go to CompareCommanderTests.Ddl. That copy probably already exists there, or needs to be made internal. I'm not creating a new helper class, because the tests already lean on each other's classes.

In this file I delete the local FindGrid and call ReviewGridTests.FindGrid(review) instead. Behaviour stays the same, so the existing Type-column assertion is the check. It should still find the Name and DisplayType columns once the grid is resolved through the shared helper.